Chips can be rejected as being outside the valid area even when they fit, or accepted when they do not. The area check looks at the wrong rows for non-square chips. Separately, when no valid placement exists for a product, its area kind stays unset. It should fall back to a sensible area kind so output still proceeds correctly.

IsAreaPoint walks the chip's footprint and returns false if any cell has GetAreaKind equal to -1. The outer loop covers x_ up to but not including x_+GetSizeW(), but the inner loop also uses GetSizeW() and counts j upward from y_. So the height is never consulted, and the chip is assumed to extend up in y. Chips apparently occupy rows downward from y_, so I'm changing the inner loop to run from y_ while j is greater than y_-GetSizeH(), decrementing. That checks exactly the H rows the chip covers. A test should take a chip whose width and height differ, sitting near an area edge, and confirm the result follows its real footprint.

In the later placement routine, areaKind can still be -1 after the search when nothing fits. The output branching that follows probably expects a real kind. When productIdListIdx is above zero, at least one candidate exists. So I'll take the area kind at the first candidate position, productIdPosList[0]. When there are no candidates, areaKind stays -1 and the existing handling decides what happens.